The service installer is harder to read than it should be. Its two installer fields carry designer-default names ending in "1". Install and Commit each declare a fully qualified ServiceController on one line and assign it several lines later. I want this tidied so the installer reads cleanly, with no change to how the service is installed, stopped or started.

Install and Commit each declare a System.ServiceProcess.ServiceController, leave a blank line, then assign it to a new controller for "Lorvevia Service". The same methods already use ServiceControllerStatus without qualification, so the namespace is probably imported and the short type name will resolve. I'll declare and create the controller in one statement in both methods. The stop-and-wait logic in Install and the start-if-not-running logic in Commit stay exactly as they are.

Renaming serviceProcessInstaller1 and serviceInstaller1 to serviceProcessInstaller and serviceInstaller has to happen in the designer's InitializeComponent too: the assignments, the property setters, the section comments and the Installers.AddRange array. Otherwise it won't compile. I'm editing the designer file by hand, so I should check the designer still opens it afterwards. No behaviour changes, so a test only needs to pin down that the account is still LocalSystem, the start type Automatic, and the service name unchanged.